When a player claims a watch-to-earn video reward, the currency goes straight into the inventory with no reward animation, unlike other rewards. The HUD counter also does not visibly show the new total. Claimed rewards should fly to the HUD, be granted when they land, and leave the counter showing the new total.

Today ClaimReward calls InventoryHelper.Currency.Add with the reward name and amount, a "WatchToEarn" source and the platform, then requests a user blob save. Nothing is sprayed to the HUD. I want to call SVUIManager.Instance.SprayDoobersForResource instead and let the doobers grant the amount when they arrive, as other rewards do, rather than adding the currency and also spraying, which would probably count it twice. SprayDoobersForResource does not take the source tag or platform, so I still need to check whether anything relies on them. ClaimReward reads SVUIManager.Instance without a null check, so that case also needs a look.

When a doober reaches its HUD counter, it should then set that counter to the inventory's current count. I'll look up the display through CurrentHud.GetHudDisplayForResourceName and guard against a missing manager, HUD, display or inventory. Because the grant now arrives later, the market test can't assert the count right after the dialog closes. It should wait until the count reaches the expected value, run a couple of frames, and then check that the HUD counter's AmountLabel text matches.